In the recover view, the default results layout for a category with no remembered choice still tests the old `ArtifactType.File`. The artifact types were renamed, and document-like results should open in tiles, as locations already do. That choice should use the current type names.

When the selected tab changes, the layout is restored from `_layoutByCategory` if a remembered layout exists and `Allowed` accepts it for that type. Otherwise a default is picked: `File` or `Location` get `ResultsLayout.Tiles`, and everything else gets `ResultsLayout.Thumbnails`. The artifact type enum has been renamed across the project: `Messages`→`Message`, `Chats`→`MessengerChat`, `Image`→`Photo`, and other file-like kinds fold into `Document` and `UnknownBinary`. `File` is probably no longer the name for documents, so I am switching that check to `ArtifactType.Document` and leaving `Location` as it is.

I am not spreading the tile default to `UnknownBinary` or `Archive`. Those stay on thumbnails, as they are under today's default. A test should select Document and Location tabs with nothing remembered and expect Tiles, expect Thumbnails for Photo, and check that the null-tab key `(ArtifactType)(-1)` still falls back to Thumbnails. Other uses of old enum names in this class still need a look.